When a user adds a new prefix rule to a style sheet and fills in instructions (comments) and annotations (notes) at the same time, only the prefix and its preference are saved, and the text the user typed is silently dropped. Comments and notes are kept only when an existing option is updated. New options should keep whatever instructions and annotations the caller supplies, and start empty only when none are given. That way users do not lose house-rule notes and need not re-edit each new entry to add them.

In the services layer, the add-or-update method looks up a custom option by unique id. When one is found, it passes the instructions and annotations (defaulting to Empty if null) into AddOrUpdateExistingItem. When none is found, it calls AddOrUpdateNewCustomOptionRule with only the style id, check id, existing custom options, check preference key and textToFind. That method builds the option from StyleCustomOption.Empty using With for Key, Value and UniqueId, so Instructions and Annotations keep whatever the empty option carries. The caller's values never reach the create path. That is the whole cause on this side. The presenter has the same gap in ToCreateStyleCustomOptionCommand, which passes StyleInstructions.Empty and StyleAnnotations.Empty outright, and it needs the matching fix.

The fix is to pass instructions and annotations into AddOrUpdateNewCustomOptionRule and set them in the same With call, so the created option carries them into CreateStyleCustomOptionCommand. I could build the option first and then issue an update command for the notes, but that would mean two commands for one user action and a second window in which saving could fail. The duplicate check on textToFind stays where it is, ahead of any construction. Null handling needs care. The existing-item branch uses ?? with the Empty values. On the new branch I am passing the raw arguments, and annotations is typed nullable. I should probably check how With treats a null Instructions or Annotations, whether it keeps the current value or stores null, and apply the same ?? defaults if it stores null.

A test should create a style with empty rules for CompoundWords, add "anti" with instructions "Hyphenate" and annotations "House rule", and then read the saved option back through GetStyle. It should assert that both values persisted. There should be one test through PrefixesService and one through the presenter.